When two police officers are sent to the same revolutionary hideout, the one that arrives second closes a different hideout, and spawnCount drops a second time. Two technicians sent to the same broken streetlight behave the same way: the second one repairs some other lamp. A unit that arrives after its job is already done should close or repair nothing and just go home.

Right now DestroyClosestSpawn scans for the nearest active hideout and always ends by deactivating revSpawns[stor] and decrementing spawnCount. RepairStreetlight likewise picks the nearest broken lamp and always calls Repair on streetlights[stor]. The old doc comments already admit this: with nothing found, stor stays 0 and index 0 is acted on. So when a second unit arrives after the first has finished, the search falls through to the next active hideout or the next broken lamp, or to index 0. The unit has no idea it was committed to one particular target.

I'll keep the nearest-search and put a guard in front of the action. A hideout is closed only if it is still active and its RevolutionarySpawn.worldSpace is the unit's target. A lamp is repaired only if streetlights[stor] is the target and its link is still broken. I could look the target up directly instead of searching, but the guard is the smaller change. ReturnHome and the GUI teardown still run in every case. The tests should send a second officer and a second technician to the same target, and also break a second lamp. They then check that only one hideout closes, that spawnCount drops by one, and that the other lamp stays broken.